The UI project still imports the service locator from the old Microsoft.Practices.ServiceLocation namespace. The project is moving to the CommonServiceLocator package, so these files should refer to that namespace instead. Several files also carry using directives that nothing in them needs, which clutters the code and keeps references to assemblies alive for no reason. This printing helper should build against the new package and should hold only the imports it actually uses.

The printing helper resolves services through ServiceLocator, which it imports from Microsoft.Practices.ServiceLocation. Once the package is switched, that namespace probably no longer resolves, so I am changing it to CommonServiceLocator. The type name ServiceLocator and the way it is called should stay the same, so the call sites need no edits. While I am in the file I am also dropping imports that nothing here uses: Arius.Common.Wpf.Resources, Solrotec.LossReserving.UI.Common.ReservePro and Solrotec.LossReserving.UI.ViewModel.Factories. Before I remove each one I want the compiler to confirm that no type still comes from it. Other files in the view layer get the same namespace swap and cleanup. In one of them a MessageBox alias to System.Windows.MessageBox is needed so the name stays unambiguous.

In the method-printing branch there is a local called control. It holds the PrintingMethodView, is awaited on AutoSizing and is returned cast to UserControl. I am renaming it to methodControl so it is clear which view it is and so it cannot clash with other locals in the enclosing method. This is only a rename: the needSecondPass logic and the returned tuple stay as they are. No new behavior needs a test. What matters is that the solution compiles with only the CommonServiceLocator reference and that printing a method still returns the view and the correct second-pass flag.